Each repair test file builds its small target assemblies with its own private Mono.Cecil helpers: one class in the AssemblyRepairs tests, another in the SideLoader tests, a third set elsewhere. They do the same work under different names and signatures, with different defaults. Adding a test means learning whichever dialect that file uses, and a fix to one copy never reaches the others. I want all repair tests to build their targets through one shared set of builders with one set of conventions. The existing tests should keep checking exactly what they check today.

This test class carries its own small Cecil toolkit as private statics. NewModule always makes an assembly called "Target" through CreateAssembly. Type derives namespace and name from a dotted full name and optionally nests the type. Field defaults to static, and Method takes a bool for static plus an array of parameters. There are also I, Ref and Call. Repair writes module.Assembly to a MemoryStream, and Find reads the bytes back with ModuleDefinition.ReadModule. The sibling test files have near-copies of the same toolkit: one uses a Target object with R and Emit, another uses Module/Class with MethodAttributes flags. The shared helper now lives in one static class, and this file should consume it through using static instead of defining its own.

The shared helpers differ from the local ones in ways that change call sites. NewModule takes the module name, so every test here passes "Target" explicitly and the module name stays as it was. Type becomes Class, whose third parameter is a base type and whose fourth is the outer type, so the nested cases (Character_ReceiveHit, StartupVideo_Awake/Start, ResourcesPrefabManager_Load) need a null before the outer type. The most important difference is that the shared Field defaults to instance, not static. Every field this file relied on being static must now pass true: Instance, fieldStartupVideoDone, done, Loot, Location and Loaded. OnCharacterCritEvent was explicitly non-static before, so it can drop the argument. If I miss one, ldsfld/stsfld would point at an instance field and the repaired assembly would fail to load or verify.

Locals were added through Body.Variables.Add(new VariableDefinition(...)). The shared class offers a Local helper for that, so those lines shrink without changing the order of locals. The order matters because the bodies use ldloc_0/ldloc_1/stloc_1 by slot. Repair can become a one-liner over Bytes(module), and Find can go through Read. Codes, UsesUnityImplicit and the Fact bodies otherwise stay as they are.

There are some behaviour shifts to check. Class gives every type a public .ctor that calls its base's .ctor, which the old Type did not. For CustomAttributeComponent, BaseType is reassigned to Character after Class returns. The ctor's call was built against the base type at creation time, so it still targets Object's constructor. Nothing here instantiates that type, so this probably does not matter, but it is worth keeping in mind. The extra ctors also mean the repairs must not trip over a new method in each type. They look methods up by name, so probably not. Nested types get an empty namespace in the shared Class. The nested names here contain no dots, so the old code produced the same result. NewModule now uses CreateModule rather than CreateAssembly. Bytes has to produce a loadable assembly image, because several tests pass the result to Assembly.Load.

I prefer one shared static class over keeping local wrappers that forward to it, because wrappers would keep two vocabularies alive. I also prefer it over a base test class, because using static lets each file pick up the helpers without changing its inheritance. The aliases for FieldAttributes, MethodAttributes and TypeAttributes move into the shared file, so this file no longer needs them.

No new test is needed. The existing Facts are the check. The unknown-key message, the leech event rewrite, the Dragon Knight helper signature, the SkipLogos hook, the ExtendedEffects log removal, the NPC loot rewrites, Vendavel and the optional overrides should all still pass unchanged against the shared builders. A failure would most likely point to a static flag I forgot to pass.